Tests that click a button which opens an input box have no way to type a value into it. The shared helper that answers modal dialogs only presses the default button or closes the dialog. Because of this, the optimization test that saves an asset allocation sets up its own second timer to find the dialog, fill in the name and press OK. That code is fragile and repeated. I want the helper to accept optional text and enter it into the dialog's text box before answering.

Today AnswerDialogs starts a Timer with a 200 ms interval. On each tick it looks for modal forms it has not yet answered, records each one's title, and posts the answer to the form with BeginInvoke. The answer presses AcceptButton, or closes the dialog when it has none. Posting is deliberate: Mono fires no tick while one is running, so a follow-up dialog such as a message box opened from an OK handler still gets answered. Nothing in this path touches the dialog's contents, so an InputBox is always confirmed empty. The save test works around this with its own second timer, which fills the first TextBox and presses OK. That copy does the work inside the tick itself, which is exactly what the helper avoids, and it races the helper's own timer.

I'll give AnswerDialogs an optional typed parameter, defaulting to Nothing, and have ClickAnswering take the same parameter and pass it through. Inside the posted answer, before the accept/close step, when typed is set I'll fill every TextBox directly under the dialog with that text. Setting all of them, not just the first, is harmless for an input box, which probably has only one. Text boxes nested inside panels would be missed, because only the form's own Controls are searched. The same text goes to every dialog the action opens, including a confirming message box, but those probably have no text box.

Because the parameter is optional, existing callers keep their behaviour. The save test then becomes a single ClickAnswering call with "Test AA". It should still confirm that every saved line in the .efaa file carries that name, which proves the text reached the dialog before OK was pressed.